The LiaoNing electronic invoice plugin still truncates item names and specifications through an old helper name. The shared helpers have been consolidated under new names, and the old helper name must no longer be used. Item names and specs should still be capped at 30 characters so the invoice builds again.

Right now the LiaoNing detail builder fills XMMC and GG by passing ITEM_NAME and SPECS, null-safely converted with ?.ToString(), into GetSubStr with a length of 30. Across the electronic invoice and smart audit plugins the shared helpers are being renamed to a single set of names. Examples are GetChargeCode, GetDateTime and GetAmount, and the substring helper in the LiaoNing plugin becomes SubString. GetSubStr probably no longer resolves, so this call site has to follow. I keep the same arguments and the 30 limit and change only the method name, so the truncation behaviour should stay the same.

Before relying on SubString, I still need to check that it treats a null input and an input shorter than 30 the same way GetSubStr did. I also need to check whether it counts characters or bytes. A test should pin down that names and specs over 30 are cut to 30, that shorter ones pass through unchanged, and that null does not throw.